The startup and command-dispatch code in the ugc Program entry point is cluttered. Calls to IxbeVoDesktop.Configure and Log.Initialize carry explicit typed nulls. The convert, check and default branches of the command switch wrap results in (UgcExit) casts that other commands do without. A logging using directive exists only for one of those nulls. I want this tidied with no change in behaviour or exit codes.

Right now Main registers the code-pages provider and then calls IxbeVoDesktop.Configure((string?)null, (string?)null) and Log.Initialize((ILoggerFactory?)null, "ugc"). The ILoggerFactory? cast is the only reason Microsoft.Extensions.Logging is imported. In the switch, "convert", "check" and the fallback "_" arm cast ConvertCommand.Run / RunCheck to UgcExit. "point", "measure", "geometry" and the others need no cast. My guess is that the ConvertCommand methods already return UgcExit, or are about to, so the casts are leftovers. I still need to check their signatures, because if they return int the bare arms will not compile.

I plan to call Configure() with no arguments. That only keeps the same meaning if its parameters default to null, or if a parameterless overload does the same thing, so I have to check that first. I also need to check Log.Initialize(null, "ugc"). A plain null compiles cleanly only if no other overload with the same shape makes the call ambiguous. Once the cast goes, the Microsoft.Extensions.Logging import can go too, as long as nothing else in the file uses it. The (int)exit conversion at the end stays. A test should pin down two things: each command, including the positional fallback to ConvertCommand.Run, returns the same process exit code as before, and startup still sets up data and logging.